The ViewModel source files carry many using directives for namespaces they no longer need. Several of these point at business-logic and platform assemblies. This clutters the files and hides what each file really depends on. Each file should import only the namespaces it actually uses, and the project should still build.

This file imports Entities.Platform, three ETRIMP_BusinessLogic.WM.CBRiskControl namespaces, the enterprise RDXX management namespace, LannoRel.Common and CylaVio.ConfigDirConstData. Probably nothing in the file body references types from these any more. The same clutter runs through the other ViewModel files in LannoRel.ViewModel, so I'm cleaning the whole set together. In some of them, MatchingDocuments becomes Entities.MatchingDocuments and ElraDor.Interactivity comes in. That suggests some types moved, and this file should be checked against those new homes too.

I'm dropping only the directives the compiler confirms are unused. I'm not touching namespaces or file bodies. The risk lies in extension methods and in names that resolve only through a removed namespace. Both can break the build or quietly switch which overload gets picked. A full rebuild of the project is the real test, with no new warnings or errors. The files that refer to ETRIMP_BusinessLogic directly also still need a look.